The font painter's scaling code misspells "ratio" as "radio" throughout. That covers the local variable in the SVG sizing path, the scale factor used by the single-glyph, multi-line and single-line drawing routines, and the parameter on every private helper that converts font-unit points to screen coordinates. Anyone reading or maintaining the rendering math has to translate the name in their head, and it looks like a radio-button concept. Please rename it consistently to "ratio" across the file. Rendering output and all public behaviour must stay exactly the same.

The painter computes a single scale factor in several places. The SVG path takes the smaller of the width and height ratios and multiplies both document dimensions by it. The glyph-in-rectangle path fits the em square to the shorter side of the rectangle. The multi-line path divides the character height by Em. The single-line path fits the em to the rectangle height. In all of these the factor is named radio or scaleRadio. It then flows into the private DrawString, both GetContourGraphicsPath overloads (OtfContour and TtfContour) and both ConvertPointCoor overloads as a parameter with the same misspelling. The math is correct. Only the name is wrong, and it reads as an unrelated UI term next to comments that explicitly talk about scale.

The cause is likely a typo that propagated through copy-and-paste. Each drawing routine duplicates the same offset and centring logic, so the bad name spread everywhere the factor is used.

I'll do a pure rename to ratio and scaleRatio, touching every declaration and every use, with nothing else altered. I could also extract the repeated TTF/OTF contour-accumulation loops or unify the scaling computation, since the code clearly invites that. But mixing a refactor into a naming fix makes the change harder to review and risks changing rendering. The goal here is readability without any behavioural difference, so the arithmetic, ordering of offset and mirroring, and call sites stay as they are.

Everything I rename is either a local or a parameter of a private or private static method, so no external caller can depend on the old name. C# callers could use named arguments, but all the affected methods are private, so only code inside this class could call them that way. I still need to be thorough. A missed occurrence inside one of the switch branches would simply fail to compile, so the compiler catches that slip. I'll also make sure the Chinese comments and the English doc comments don't reference the old name. The ones near this code speak of "scale" rather than the identifier, so they need no change.

Nothing outside this file should need changing, since no public signature changes. It's probably worth a quick search of the project for "Radio" to see whether the same typo lives elsewhere, for example in another painter or in the parser, and deciding separately whether to fix it there too. I'll leave that out of this change unless it turns up in shared code.

For testing, the key property is that output is identical. A rendering snapshot test should be enough: draw a known glyph into a fixed rectangle, a multi-line paragraph and a single line, and compare the bitmaps before and after. A small unit check on ConvertPointCoor is also useful, using the documented example of scale 0.1, offsetY 10 and mirrorY 50 mapping y=100 to 80. Together these pin down that the offset-then-mirror order and the scale are untouched. A successful build only proves that no use was left pointing at a renamed declaration.